On the SPV messages and SPV requests tabs there is no way to download the documents I tick by hand. I want a download action on both tabs that queues the checked items, skips ones already downloaded unless I ask to redownload, and then clears the selection.

Right now both SPV tabs only raise the print event, plus the settings event on the messages tab and the request event on the requests tab. Documents reach the SPV loop only through the automatic update path, which marks items with descarcat 10. The e-invoice side already has a manual path in EFacturi.descarca, so I am copying that pattern. Each tab control gets a DescarcaMesajeSpv routed event raised by its button, and both are wired in the window to a single handler. That handler picks the active tab's cbRedescarcare from thSolicitariSPV.IsSelected. I keep one handler because the two tabs differ only in which kind of item they filter on.

The list method descarcaSelected filters checked items whose "RASPUNS SOLICITARE" type matches the active tab. It leaves out descarcat == 1 unless redownload is on. It sets forDownload, disables the row, sets descarcat 5 and reads the auto-print registry flag for that tab. If it returns zero, I show the "select at least one" message and change nothing. Otherwise I uncheck everything, clear the grid selection and cbAll (guarded for null), reset redownload, and start the SPV run.

Tests should cover these cases: an empty selection, already-downloaded items being skipped without redownload, and only the active tab's kind being queued.